Several response-code checks in the cashier dialogs cast the code to int and compare it with bare numbers such as 701. This makes it hard to tell which outcome a branch handles, and it breaks quietly if a code changes. Each check should compare against the named response code instead.

In this dialog view model, two branches cast the nullable response code to int? and test for 701. One sits after the PLU scan and shows a modal TipsDialog. The other, on a second result path, shows a non-modal TipsDialog. Both take the title, message and ok text from Data. The comment says 701 means the item is barred from this function. CodeType already names that value BuyGoodsMsg, so I compare result?.Code with CodeType.BuyGoodsMsg. Null handling stays the same: a null result gives a null code, which does not match, as it didn't before. Adding a new constant would only duplicate one that exists.

The same cleanup applies across the module: 500, 501, 503, 515, 100, 404/505 and 1011 get their named values, and Code == 0 becomes CodeType.Success. Some files may need a using for K.Model.Responses. A test should check that a response with code 701 still opens the tip with the Data text, and that other codes do not.